In portrait orientation, the booster buttons on the vertical HUD do not keep their counts current. Buying boosters does not update the numbers, and using a booster from that HUD does not lower its count. Portrait players should see correct, live booster counts, as landscape players already do.

Each booster links to only one button, and that button is the one on the landscape HUD. So the count refresh that follows a purchase or a use reaches that button and never reaches the buttons under MainGameVertical's boostersHolder. I could make a booster keep a list of buttons, but that touches the booster model and every place that links to it. The simpler fix is to have MainGameVertical.Update poll each frame. It would walk the BoosterIcon children of boostersHolder and call UpdateCount on any icon that has a booster. The null check covers icons that are not yet bound. The cost of polling is small because the holder has only a few icons.

The test extends the existing purchase scenario. After coins read 3700 and loaded reads 3, it switches to a 720x1280 screen and reads the tf_count text of each upright button in order. It expects "2 2". Picking the third upright prefab should then show "2 1", which proves a use from the portrait HUD counts down there. I should add a small helper that collects those text lines from the print output.